Import tasks in the MDB importer, and other import tasks, have to cast the shared Settings and its Objects to their concrete types every time they read the source connection, set the database version or add imported nodes and reads. These casts are noisy and fail only at run time. Task code should reach these members directly and with compile-time typing.

Right now each task sees Settings through a base-level type. To reach SourceDbConnection or DatabaseVersion it writes ((Settings)Settings), and to add to AddressNodes, Reads, ReadDatas or the per-meter read collections it writes ((Objects)Settings.Objects). The cause is probably that the Settings property on the task base, and its Objects member, are declared as interfaces or base types, not as the concrete Settings and Objects. So every call site pays for a cast, and a wrong type would only show up as an InvalidCastException during an import.

Instead of hiding the cast in a helper on each task, I want the task base to expose Settings as the concrete type, either through a generic parameter or a narrower declaration, and Settings to expose Objects as the concrete Objects. Then every call site drops its cast. The declarations and every task that casts need a look, including the Budynki, version-check and read-building tasks. A test should check that a task fills AddressNodes and reads with no cast at all.